The general settings page only lets a device be set to normal, kiosk or customer-queue mode. The app can already run as a kitchen display and as an order-status setter, but there is no way to choose those from settings. Staff should be able to pick all three from the mode picker, and the page should keep and show the choice.

Today the page maps the stored mode string to a picker row: "kiosk" is row 1, "customer-queue" is row 2, and anything else is row 0, which means normal. On save, the same three rows map back to strings, and any other row becomes "normal". So a device set to "kitchen" would show as normal and would be saved back as normal. The login page model is also being taught to auto-login and push the kitchen and order-status pages for "kitchen", "order-status-queue" and "order-status-kitchen". The picker gets three more items: Kitchen, Order Status (Customer Queue) and Order Status (Kitchen).

I'll extend both switches with rows 3, 4 and 5 in the same order as the picker items. Both directions must agree, or the choice won't survive a round trip. The password field already shows whenever SelectedIndex is above 0, which fits these modes too because they all auto-login, so only its comment needs updating. A test should pick each row, check the saved mode string, restart, and confirm the matching page replaces login.